When HeroPageList.Refresh is given a shorter list and the current page start runs past the end, it moves to a position that is not on a page boundary. For example, with 12 items and a page size of 5 it starts at 7. It should land on the last real page instead, starting at 10, so paging stays aligned with the other pages.

Right now Refresh ignores a null list. When mCurrPos is at or beyond mData.Count, it sets mCurrPos to Math.Max(0, mData.Count - mPageSize), which gives the last full window of items. With 12 items and page size 5 that is 7. The doc comment even admits the start is no longer a multiple of the page size. Probably every later page step then goes off the normal page grid and shows overlapping items. I want the start of the last page instead: (mData.Count - 1) / mPageSize * mPageSize. Integer division rounds down to the page that holds the last item, so 12 items give 10.

Edge cases: an empty list gives (0 - 1) / 5, which is 0 in C# integer division because it truncates toward zero. The Math.Max(0, …) guard stays anyway. A count that is an exact multiple, such as 10, gives 5, which is still a full last page. I also need to rewrite the doc comment to match. Tests should check 12 items/5 leads to 10, 10/5 leads to 5, 0 items leads to 0, and that a position still in range is left alone.